The administrative-region clip wizard in frmXZQHObjectClip does not work reliably. Its Next button is enabled or disabled from the wrong text box instead of the image file name the user types. The feature-update step also never loads the objectids for the current project from tbUpdateFeatures. Both need fixing so the wizard moves forward correctly and works on the right project's records.

In the step-change handler, the branch that enables Next checks Trim(TextBox1.Text). On this form the field the user fills in for this step is txtImageFileName. So the button state follows a control that does not hold the image path, and the check should read txtImageFileName. Further down, the code creates a new ADODB.Recordset and goes straight to the "rs Is Nothing" check without opening it. Nothing ever selects the project's rows.

I'll open rs on an ADODB.Command against gDBConnect: "select objectid from tbUpdateFeatures where ProjectName = ?". ProjectName is a parameter of type adVarWChar, length 255, bound to g_FeatureUpdateProjectName. I use a parameter rather than building the SQL from strings, so a project name with quotes or non-ASCII characters still matches. I use adOpenStatic so the later code can move around the records. The existing Nothing check stays after the open. A test should confirm that Next follows txtImageFileName, and that only the objectids for the named project come back, including a name with a quote in it.